In the item physics sync patch, the local variables holding the remote sync data and the last known position are named `optionable` and `optionable2`. These names say nothing about what they hold, which makes the prefix logic hard to read. They should get descriptive names, and behaviour must stay exactly the same.

The prefix bails out and returns true in three cases: the rigidbody is null or kinematic, the remote value from RemoteValueRef is None, or the last position from LastPosRef is None. Otherwise it unpacks the ItemPhysicsSyncData into position, rotation and linear velocity. The two Optionable locals have generic, numbered names, so a reader has to trace each back to its accessor to know which is which. Renaming them to remoteValue and lastPos matches their accessors and removes that step. The same kind of cleanup is going on in the networking code, where names like hkCanon, remain and lived are being replaced.

This is a pure rename. The IsNone checks, the early returns, and the read of .Value into data all stay in the same order with the same conditions. Both names are local to the method, so nothing outside needs to change. I should check that neither new name collides with anything else in scope further down the method. Existing sync behaviour tests, if any cover this prefix, only need to keep passing; no new test is needed.